Some variable names in the code say the wrong thing. In GetFewestWordsIntersections, the running minimum is named as if it counted words, when it actually holds an intersection count. The colour-retheming loop in the scene data manager has the same kind of mismatch. The names should match what the values hold, so readers aren't misled when changing the selection logic. Behaviour must not change.

In GetFewestWordsIntersections, the loop walks intersectionsByWord and keeps the word whose List<Inter> has the smallest Count. The variable that holds that minimum is called minWords, but it stores inters.Count, a number of intersections, not words. I'm renaming it to minInters. The existing NOTE comment already warns that the method ignores unique intersections, and a misleading name on top of that makes the logic harder to reason about. I'm leaving the method name and the comparison alone. The wordWithFewest == null guard still seeds the minimum from the first entry, and on ties the strict < still keeps the earlier entry.

The retheming loop in the scene data manager has the same problem. The counter called colorIndexInTheme is really the word index, and labelLetterIndexInTileSet is really the cycling colour index. Those names swap into the right roles. Because this is a pure rename, the tests I'd want only need to confirm that the chosen word and the colour assignment stay unchanged.